In the client's lazy-loading navigation handler, the variable that holds the assemblies loaded for the Tools and App components is named `t`. That tells a reader nothing. It should have a descriptive name so the loading code is easier to follow. Behaviour must stay exactly as it is.

The navigation handler checks `args.Path` against `ToolsURLList` and `AppURLList`. For each list, it first tests whether any entry is a prefix of the lowercased path, then whether any entry is contained in it. On a match it writes a console message, calls `assemblyLoader.LoadAssembliesAsync` with the matching wasm file, stores the result in a local called `t`, and appends that to `lazyLoadedAssemblies`. Each `t` is declared inside its own if block, so the two never clash.

I'm renaming both to `assemblies`. Scoping makes the shared name legal, and it says what the value holds. This fits the wider pass of clearer local names across the client pages. I'm leaving the misspelled "Laoding" log text alone so output doesn't change. The rename is purely local, so nothing else needs to change. Existing navigation tests should pass unchanged, still loading the same wasm files for matching paths.